In the Stage3 tutorial script, the static counter that tracks how many joins or selections have fed the scripted gem sequence is named `jsg`. That name says nothing about what it does. It should get a descriptive name, matching the other tutorial stages, so the scripted gem order is easier to follow and maintain.

In Stage3, `jsg` is a static int. It is reset to 0 on TutorialEvent.STAGE_LOADED, and NewGem1 increments it only when joinOrSelect is true. The switch on it then picks the scripted gem for counts such as 4, 5 and 6. All other calls fall through to Fire or Water depending on `up`. The cryptic name hides the fact that it counts joins or selections, and the reset on stage load is what keeps the scripted order from shifting. I'm renaming it to joinOrSelectCount, which mirrors the joinOrSelect parameter that drives it. Stage1 and Stage2 use the same pattern and are getting the same name, so the stages stay consistent.

The rename has to cover three places: the reset in the STAGE_LOADED case, the increment and switch in NewGem1, and the declaration. The field is private to the class, so probably nothing outside Stage3 refers to it, though a quick search is worthwhile. Behaviour must not change. Any test should show that after a stage load the fourth through sixth join-or-select calls still return the same scripted gems as before.